The client update check misjudges versions whose parts have more than one digit. A published version such as 0.9.0.10 can be taken as newer than the running 1.0.0.0. Versions should be compared part by part, so that an older published version never triggers a download.

The existing update test prepares an Upgrade folder, calls `AppLibrary.CheckClientUpdate(out version)` and then `DownUpdate.DownFile(version)`. The current comparison probably treats the version as flat text or as digits joined together. With that, a fourth part of 10 can outweigh a higher first part. Comparing each numeric part in order, the way `System.Version` does, settles it. Padding strings or stripping dots would fail again on the next multi-digit part, so I'll compare the parts numerically. Unparsable or missing parts still need a look so the check does not throw.

To pin this down, I'll extend the same test after the download step. It rewrites `InvoiceSync.txt` in the Upgrade folder with a `[VersionInfo]` section holding `Version=0.9.0.10`. It then asserts that `CheckClientUpdate` returns true against this assembly's 1.0.0.0. I still need to confirm that true is the result the method gives when the published version is older. The file has to be written in the format the reader already parses.